On the office-document detail page, when a user audits, transfers, approves or archives a record, the status message says the action succeeded, but the department and person fields for that step stay blank or show stale values until the page is reloaded. The database already holds the new values, so the page contradicts what was just saved. That is confusing, and it tempts users to repeat the action. After each of these four actions, the page should at once show the current user's department and name in that step's fields, alongside the success message.

Each of the four handlers builds an update on StarCRM_Offic. The audit handler writes Audidep and Audier, the transfer handler Trandep and Traner, the approval handler Apprdep and Apprer, and the archive handler Savedep and Saver. The values come from Session["Department"] and Session["Name"], and each handler also writes its Info field (the archive one also writes Limitdate and Oclass). Then the handler runs ExecuteUpdate, disposes the ado object and sets Msg.Text. Nothing puts the new department and name into the page controls. Those controls were probably filled once when the record loaded, so after the postback they keep showing the old values.

The simplest fix is to assign the same session values to the matching controls right after the update, for example Audidep.Text and Audier.Text in the audit handler, and likewise for the other three. I could instead reload the whole record from the database after each update. That would give an exact view of the stored row, but it costs another query and likely duplicates the load logic. The values just written are known exactly, since they are the session strings before SqlText escaping, and SqlText is only for SQL quoting. So the raw session value is the right thing to show. Info, Limitdate and Oclass come from the user's own inputs, which already show what was entered, so they need nothing.

For edge cases, the update code already calls ToString on Session["Department"] and Session["Name"], so a missing session fails before my assignment runs and I add no new failure mode. Assigning only after ExecuteUpdate means that if the update throws, the fields do not claim a change that never happened. It is still worth checking whether these controls are labels or text boxes, and whether the markup or page load overwrites them, which would probably be in the other changed files.

A test should run each action with a known session department and name. It should then check that the two matching controls on the same response show those values, that the success message appears, and that the fields for the other steps keep their earlier values.